When a project measurement parameter is left without a name, calculating the measurements does not give correct quantities, even though the row means nothing. Unnamed parameter rows should simply be ignored so that formulas that use the named parameters still work. A quantity typed against a WBS code that does not exist should also be refused with a clear message, not stored.

The measurements calculation loads every ProjDFPs row for the project and sorts the rows by name length, longest first, before it resolves formulas. Nothing filters out a row whose Name is empty or only whitespace. Such a row probably sorts last and then breaks the substitution of names into formulas, for example by replacing an empty string or by matching everywhere. The grid lets a user add a value with no name, so this can happen in normal use. The narrowest fix is at the source. I drop rows whose trimmed Name is empty when building the dfps array, rather than guarding inside the substitution loop. A nameless parameter can never be referenced anyway.

The test should create a project with L=2.5, H=3 and an unnamed row with value 7. It should add measurement A with formula L*H and measurement B with 12.5, then type the unknown code 99.99 into the grid and run bbiCalculate. It should pin down three things: the refusal message "No WBS item has the code 99.99." appears, A comes out at 7.5, and B at 12.5, with no WBSGID kept on either. The WBS refusal path is probably existing behaviour, and I still need to check it.